The toolbar item classes keep their state in internal fields with unclear numbered names, such as Text3, ToolTip3, MaxLength2 and TextMode2 on the text box, and Text2, Image2, ToolTip2 and ImageAlign2 on the label. These names say nothing about what each field holds, which makes the rendering code hard to read and easy to get wrong. The fields should get plain descriptive names that match their public properties, and the renderer should read them under those names. Rendered HTML must not change.

The renderer reads the text box's internal fields directly. ToolTip3 fills the TITLE attribute. Text3, HTML-encoded, fills the value attribute when TextMode is not MultiLine. In MultiLine mode it is written before the closing TEXTAREA. For labels, ToolTip2 fills the TITLE. The classes are being given descriptive field names: text, toolTip, maxLength, textMode for TBTextBox, and text, image, toolTip, imageAlign for TBLabel. So every direct reference in the renderer has to follow.

I keep the direct field access and do not switch to the public properties. That is a wider change than a rename. The null checks stay as they are. The TBTextBox constructor sets toolTip and text to "", so the TITLE attribute is probably still emitted empty there. TBLabel sets toolTip to null, so no TITLE is emitted there. Both behaviours stay the same. The label branch writes its closing "> " only inside the tooltip check. I leave that exactly as it is.

While I'm in RenderSeparator, it builds a TBSeparator and then overwrites it straight away with the cast from items[ind]. I fold that into a single cast. This drops a pointless allocation, and the cast still fails the same way on a non-separator item.

Other code that reads the old field names, such as serializers or designers, still needs a look before this builds. A test should render a text box in single-line and multiline modes, with text that needs encoding, and a label with and without a tooltip. It should then confirm the markup matches the current output byte for byte.